Several payment paths give wrong results. A cash payment that fully covers a split leaves the split open. Gift card history does not record which payment it belongs to. Voiding a gift card payment that has no gift card history should be refused ("No Gift Card History!") and leave the payment untouched. A terminal payment from a station whose terminal has an unsupported manufacturer should fail with "Can Not Get Terminal!". A refund larger than the payment should be rejected with "Refund Amount Exceeds Payment Total!". Several online cash payments with tips should add their tips to the order, not replace them. All of this needs tests.

The payment tests already cover the main flows: gift card debit and void, terminal decline, terminal refund and void, and online payments. Each of the reported problems sits at an edge those tests never reach. I want each fix held by an assertion in the existing test class, next to the scenario it belongs to. A few new facts will cover cases that need their own setup.

For splits, I insert an `OrderSplitLists` row with Amount and Total of 8 on an 8-dollar order. Then I post a cash payment through `v1/payments/orderpayment` with that SplitId, paying the full 8. The split's Status should become 1 afterwards. The payment handler probably does not mark a split as done when the paid amount reaches its total, so that is the server code I still need to check. Beyond the OK response, the test asserts only the status. That fails plainly if completion is skipped and does not tie the test to how completion is worked out.

For gift cards, the existing debit test already reads the single history row. I extend its tuple to include `PaymentId` and expect it to equal the returned payment id. Recording the link is what lets a void find the right history row instead of guessing by card and order. The void endpoint also needs a clear refusal when no history exists. In the void scenario I post a Type 2 cash payment, which loads no gift card, and void it. I expect a BadRequest with "No Gift Card History!" and the payment's Status still 1. The status check matters because a handler that errors late could already have flipped the payment to -1.

For terminals, after the decline case I add a second station. Its terminal's Manufacturer is "Other", which the terminal lookup probably does not support. A payment sent with that station must return "Can Not Get Terminal!". It should not fall through to a default device or throw a server error. I pass the new station id to `Send` as well as in the route, so the request is really tied to that station. In the refund test, the first refund of 5 succeeds. A second refund of 16 must be rejected with "Refund Amount Exceeds Payment Total!". The refund handler should check the requested total against the payment before it talks to the terminal. I still need to confirm where that comparison belongs.

For online orders, the new fact posts two cash payments with tips of 2 and 3 and expects the order's Tips to be 5. The handler probably assigns each payment's tips to the order field rather than adding to it, so the last payment wins. The void path earlier in the file already expects tips to reach 0 after voiding, so adding and subtracting should stay consistent. That is worth a look when I change the write.

Other test files also gain coverage for tables, customers, tickets, the warehouse, orders and printing. The matching server fixes go with them, but this file stays limited to payments. The messages I assert are exact strings, so the server must return them word for word, including capitalisation and punctuation.